The through-screen UDP listener decodes its whole receive buffer, not just the bytes that arrived. Received messages therefore reach the logging and field-splitting code with trailing NUL padding. Each datagram should come out as exactly the text that was sent, with no padding to strip.

Right now the listener calls `ReceiveFrom` and ignores the count it returns. It then runs GB2312 `GetString` over the entire `data` buffer, so the string carries whatever follows the message, mostly `\0`s. The text is decoded twice, once for `NTrace.LogMessage` and again before splitting, and both decodes have the same flaw. The `QueueMode` listener does the same with `buffer`. I could keep stripping NULs downstream, but that only hides the problem. It would also mangle a message that legitimately ends in a NUL, and any stale bytes from an earlier, longer datagram would still be decoded. The better fix is to keep the length `ReceiveFrom` returns and decode `GetString(data, 0, length)` at every site.

The echo still sends the full buffer back, and I am leaving that alone on purpose. The test should check the handed-on text exactly, with no `Replace`/`Trim`. It should still expect the 1024-byte echo whose trimmed GB2312 content matches the message.